The body studio scene controller does not build. The "edit another star system" picker cannot pick between the UI layer and the host as its parent. The plume group's "Tilt variation" slider is wired to a handler that does not exist. Several small private helper classes (number fields, ore fields and mine cap, disclosures, plume name, angle and tilt values) are never created and repeat logic already written inline elsewhere. The controller should compile again, the slider should edit the group's tilt variation, and the unused helpers should no longer be part of the build.

Today the controller's nested helper types fall into two groups. Some are live. JumpPickerState opens the star picker, PlumeEditorState and the group editor eg fill the plume panels, and the plume editor builders now create those last two directly. The rest are private sealed classes that only hold captured values and a method: NumberFieldState, OreNumberFieldState, OreMineCapState, MineCapValue, LazyDisclosureState, PlumeNameValue, PlumeAngleValue and PlumeTiltValue. The real code paths build that same logic as inline lambdas. Those paths are NumberAware for number fields, the ore region editing for ore fields and the mine cap, PlumeGroup for disclosures, and PlumeEditorState's own lambdas for plume edits. Nothing instantiates the classes, so they are dead weight, and if they fail to compile they break the whole partial class.

The concrete build errors are small. In JumpPickerState.OpenStarPicker the parent argument is `this.owner._uiLayer ?? this.owner._host`. The two fields evidently have different static types with no implicit conversion between them, so the null-coalescing operator has no common type. PickStarSystem wants a Node, so I cast the host to Node on the right side. That gives the expression a single Node type, and the runtime choice does not change: the UI layer is used when it is set, the host otherwise. In eg's field builder the tilt-variation slider passes `this.azb`. That member does not exist. The handler is SetTiltVariation, which lives in the companion file, so the slider should pass that. The same handler currently calls EditGroup on `axz`, which is also undefined. It has to call `owner.EditGroup` like eg's other edits, or the fix only moves the error. The meaning of `eg` as a name is unclear to me, but it is the group field state that PlumeGroupEditor already builds with owner, index and group, so I leave it as it is.

For the dead classes I could delete them outright, or rewrite the inline lambdas to use them. Rewriting the callers would churn working code to reach the same behaviour. Deleting loses them as a reference for the shape of each edit. I keep them in the file but wrap each one in a conditional compilation block under a symbol the project never defines. Each block gets a comment saying which inline code it repeats and that nothing creates it. The companion file handles its unused plume edit classes (PlumeCountEdit, PlumeArcMove, PlumeArcWidthEdit) this way too, so this stays consistent. Each block has to enclose exactly one class, from the class line to its closing brace, so that no live type gets pulled in.

Before I do that I want to confirm with a project-wide search that none of these eight type names is referenced outside its own block. NumberFieldState and LazyDisclosureState in particular sound like things a caller might use. The search has to cover every partial file of the controller. Any reference would turn into a new compile error once the symbol is undefined.

The edge cases are mostly about behaviour staying put. The star picker still closes the modal first, and its callbacks are still cached in onStarPicked and onStarFailed, so that on reopen they are reused rather than rebuilt. The tilt slider keeps its range of 0.0 to 0.6 radians, its 0.005 step, the degree display through DegreesNumber and DegreesPerRadian, and its tooltip. Only its setter target changes.

A test should open a plume group editor and move the "Tilt variation" slider. It should then check that the group's TiltVariationRad in the model changes by that amount and that the group edit goes through EditGroup for the right index. A second check should open the star picker with the UI layer unset and confirm that the host is used as the parent. A clean build of the project is the baseline test here.